When DS1007 startup seeking looks for recently used clusters, a processing unit that reports no MAC address (and no host name) breaks the lookup: reading its IP and MAC for the recent-hardware match throws instead of carrying on. A recent cluster whose member was stored with only an IP address can therefore never be restored. Such a cluster should be treated like any other recent cluster whose unit is not yet online. The user is told it will be auto-registered when it appears. When that unit comes online, the cluster registers with it as its member.

In the startup path, the seeker walks the detected unit information and builds recent infos by matching each unit's IP address and MAC address, together with the seeker's provided platform type, against all recent entries. It reads the IP with an `as IPAddress` cast followed by `ToString()`, and the MAC with a plain `ToString()`. The code's own comment says a unit that reports no IP or MAC throws a NullReferenceException at that point. The later alias check has the same weakness. It calls `ToLower()` on `newInfo`, which is null when an alias cannot be resolved. So one bare board is enough to end the whole seek.

The fix is to let a missing value stay null: `?.ToString()` on both reads and `?.ToLower()` in the alias comparison. I could instead skip units that lack a MAC before matching. But that would make a cluster stored with only an IP unreachable. Keeping null means a recent entry without a `macAddress` still matches a unit that reports none, because null equals null in the `Where` predicate. An unresolved alias then simply fails to match the stored device, which gives the existing name-in-use error rather than a crash.

The test in this file needs a board that exercises exactly this case. I am adding BOARD_F at 127.0.1.6 with no `mac` and no `hostName`, marked offline. Next to it goes a recent DS1007Cluster named "bare". Its configuration points `f` at 127.0.1.6, and it has one child member `f` with only `ipAddress`. The same member record also appears on its own in the recent list, as the other recent clusters' members probably do through the `RecentCluster` helper. The existing expectations for "rig", "lone" and "late" must stay as they are, so the new entries must not disturb them.

The test should pin down three things. First, seeking with `startupSeeking: true` completes, and the registered list is still "rig" and "ds1007". Second, the auto-register info message now appears twice: once for "late" and once for "bare". Third, after `Platform.BringOnline("127.0.1.6")`, "bare" has exactly member "f". The handle-release and DS1006/DS1104 adjustments elsewhere are separate, and they need their own tests rather than anything here.